The parameter-handling code in the MigrateData view model uses cramped abbreviations for its local names: `xPar`, `par` and `parItem`. The table-handling code next to it spells its names out, as in `xTable` and `tableItem`. I'd like the parameter names made readable and consistent with the table code, so the file reads uniformly. Behaviour must not change.

In the config-loading routine, each `Parameter` element under `Parameters` is bound to `xPar`, and the code reads its name, type and value attributes into a new `ParameterItem`. `OnDeleteParameter` takes a `ParameterItem` called `parItem` and removes it from `Parameters`. The serialization routine loops with `par` and adds each item's `ToXElement()` result to the `Parameters` element. The table code right beside all of this uses `xTable` and `tableItem`, so the parameter names look inconsistent. I'm renaming to `xParameter` for the XElement loop variable and `parameter` for both the delete handler's argument and the serialization loop variable. I'm not copying the `tableItem` pattern with `parameterItem`, because `parameter` is shorter and still clear, since the type is `ParameterItem`.

These are all local or parameter names, so nothing outside the file depends on them. The delete method is private and is presumably wired to `DeleteParameterCommand` by delegate, which doesn't care about argument names. I still need to check that no other local in those scopes is already called `parameter`, and that nothing uses named arguments on `OnDeleteParameter`. Tests shouldn't need to change. The existing load, save and delete behaviour, such as a round trip of parameters through the XML config, should stay exactly as it is.